When a booth owes internet time or orders as well as calls, the tax boxes on the payment screen go wrong as calls are selected. In most mixes they don't change at all. When internet, calls and orders are all owed, each selection change adds the call taxes on top of whatever the boxes already show, so the amounts keep growing. The tax boxes should always show the booth's internet and order taxes plus the taxes of the calls currently selected, whatever the selection. The customer's bill depends on these figures.

The handler sets TXT_NET_PAYMENT from nCallCharges, then decides what to do with the tax boxes. If UnpaidDataAmount and UnpaidOrders are both not positive, it writes nTax1 and nTax2 directly. If UnpaidDataAmount, nCallCharges and UnpaidOrders are all positive, it parses TXT_TAXES1 and TXT_TAXES2 and adds nTax1 and nTax2 to them. In every other case it leaves the boxes alone. Two things are wrong. First, internet plus calls without orders, or orders plus calls without internet, never reflect the call selection. Second, the accumulating branch reads its own output, so every re-selection stacks another copy of the call taxes.

I'll keep the calls-only branch. In every other case I'll rebuild the figures from stored values: call objTranz.SelectTaxValues and ObjOrders.SelectTaxValues for nBoothNumber, then set each box to Trans_Tax plus Order_Tax plus the matching nTax. Rebuilding from data avoids having to undo an earlier addition. It also needs no parsing of the text boxes, so a blank or edited box can no longer throw. I still need to check that SelectTaxValues returns zeros rather than stale values when a booth has no internet or orders.

A test should select calls, change the selection a few times, and check that the taxes stay stable. It should also check that internet plus calls without orders shows the combined taxes.